The summary comment on MainScene.Build says everything under root is woken (Awake) but not in what order. Tests that add or set objects in `before` need to know that MainSceneController wakes last, so the comment should say so.

Build boots the host with the given saves and lets the loading overlay fade out. It builds the scene asleep and hands it to `before`, so a test can add or set objects under root. Then it wakes everything and steps one frame. The comment above it covers all of that except one point that matters to callers. MainSceneController's Awake comes after the others. Anything a test attaches in `before` is therefore already awake when the controller wires itself up. Test files like the profile tests lean on this when they hang dialogs and pop-ups off the built scene.

I am only rewording the comment, adding "MainSceneController last" to the Awake step and rewrapping the lines. No behaviour changes. Before I write it, I still need to confirm that the wake loop really does put MainSceneController last, so the comment is true. Nothing new needs a test. The existing scene tests already pin the order down indirectly.